The symbol overview shows a main tab of cards plus positions, pending orders and history for the symbol, but it has no price alerts. To see or set an alert for the symbol they are looking at, users have to leave the overview, go to the general price alerts screen and pick the symbol again. Add a price alerts tab to the symbol overview, after history, that covers only the symbol being viewed. Creating an alert from that tab should start with that symbol already chosen.

SymbolOverviewViewModel builds its TabViewModelCollection from four tabs. The first is the main tab, either the quick trade or the regular one. The others are SymbolPositionsTabViewModel, SymbolOrdersTabViewModel and SymbolHistoryTabViewModel, each built directly from symbol.Name and services.TradeServices. A SymbolPriceAlertsTabViewModel already exists in the PriceAlerts namespace, but the overview never creates one, so alerts are missing here.

The alerts tab probably needs more dependencies than TradeServices gives. I don't want the overview to new it up by hand. Instead, SymbolOverviewServices takes an IFactory<SymbolPriceAlertsTabViewModel> and exposes it as PriceAlertsTabFactory. The overview asks the factory for a tab, sets SymbolName to symbol.Name and adds it last, so the updated class summary lists price alerts after history. The factory leaves the container in charge of the tab's dependencies, and the overview only fills in the symbol. That does mean SymbolName is set after construction, not passed in, and I still need to check that the tab's filtering handles a name that arrives late.

Setting the symbol late shows up in the create flow as well. CreateNewAlertContentViewModel.InitialSymbolName is a plain auto-property, and it only takes effect once the symbols finish loading. If the tab sets it after loading is done, nothing happens. I'll give it a backing field and select the matching SymbolSelectorItemViewModel right away when IsLoading is already false. If no symbol matches, FirstOrDefault clears the selection. The SymbolOverviewServices constructor gains a parameter, so the existing test passes an extra null. A test should check that the overview's last tab is the alerts tab with the right SymbolName. It should also check that setting InitialSymbolName after loading selects that symbol.